When the current promo bucket holds more than one offer marked as a popup, players should see those popups take turns rather than always the same one. Only offers from the active bucket should be considered; offers from an earlier, expired bucket must not come back. The player's place in the rotation must also survive a restart of the game, so a relaunch continues with the next offer instead of starting over. Otherwise the other offers in a bucket get little or no exposure.

The test file builds a store front with three items, publishes a one-day bucket length and a start day of yesterday, and defines two buckets. The first bucket holds only Promo_Old and the second holds Promo_A and Promo_B, all flagged as popups. With those settings the second bucket should be the live one. I need to confirm how PromoOfferController currently chooses a popup from GetNextPopup. It probably either returns the first popup-flagged offer or scans every bucket. That would explain a popup never rotating, or an offer from an expired bucket showing up.

I want the rotation index tied to the current bucket and stored in persistent user settings. Keeping it in a field on the controller is not enough, because a field is lost when the controller is destroyed. The index should wrap around with modulo over the popup offers in the bucket, so the sequence A, B, A continues. I also need to decide what happens when the bucket changes. The stored index will probably need to reset, or be keyed per bucket, so that a leftover value does not skip offers in a new bucket of a different size. A bucket with no popup offers should still give no popup.

The test should pin down three things. First, Promo_Old is never returned. Second, successive calls alternate A, B, A. Third, after destroying the controller's GameObject, adding a fresh PromoOfferController and stepping the engine loop once, the next popup is Promo_B.